The image helper class in ElvoNex.Tools is hard to read in a few places. The method that Base64-encodes PNG bytes has a name that says it reads bytes from a bitmap, which is misleading. The resize routine calls its computed height "higher". The palette setup declares and assigns a struct on separate lines and casts a loop bound to long for no clear reason. I want these tidied so the names say what the code does, with no change in behaviour for callers.

The public conversion path optionally converts the bitmap to 8 bpp through `_CopyToBpp`, turns it into PNG bytes with `_ImageToByteArrayPng`, and passes those bytes to a private helper called `_GetBytesFromBitmap`. That helper only calls `Convert.ToBase64String`. It takes a byte array, not a bitmap, and it returns a string, so the name gets both its input and its output wrong. I want to rename it to `_ByteArrayToBase64String` and update the single call site. Because the method is private, no other file should need changes, though I will still search the project for the old name to make sure.

In the resize method the scaled height is stored in a variable named `higher`, next to `width`. Calling it `height` makes the `new Bitmap(width, height)` and the `Rectangle` arguments read naturally. It is a pure rename within the method.

In `_CopyToBpp` the `BITMAPINFO` local is declared on one line and assigned `new BITMAPINFO()` on the next, so I will merge the two. The grey-ramp loop compares `int i` against `(long)ncols`. `ncols` is not used elsewhere in the expression, so the cast only widens the comparison and does nothing useful. I should confirm that `ncols` is an int-compatible type so that dropping the cast still compiles. If it were a ulong, removing the cast would fail to compile. None of these edits should change output. A useful test is to encode a known bitmap at 8 bpp and check that the Base64 string is byte-for-byte identical, plus check the resized dimensions for a landscape and a portrait image.